On Linux under Mono, the settings form ignores spin boxes. Pressing Enter after typing a value (for example, the selected blob size) does not save it. Clicking a spin box's up/down arrows (for example, FTP connect retries) does not save the new value either. On Windows both work. Settings should be saved the same way on both platforms, so Mono users do not lose their changes.

The form's spin boxes have KeyUp and Click handlers that write their value to the registry. On Windows the NumericUpDown receives these events even when the user types in its inner text box or clicks its arrow buttons. Mono raises KeyUp and Click only on those inner child controls, so the handlers on the spin box never fire. KeyDown still reaches the box, which probably keeps the Ctrl state tracked for Ctrl+Enter. I won't rewrite every handler to hook the inner controls. Instead, after the form finishes loading, and only when the platform is Unix, I will walk the control tree recursively. For each NumericUpDown, every child's KeyUp is forwarded to the box by invoking the protected OnKeyUp through reflection, and every child's Click goes through InvokeOnClick. Doing this only on Unix prevents handlers from running twice on Windows.

The tests should reproduce Mono's behaviour. Typing into the inner TextBox and raising KeyUp Enter must store the value. Raising OnClick on the non-TextBox child must store the retries value. A KeyDown with Ctrl on the box followed by Ctrl+Enter KeyUp on the text box must still open its confirmation dialog and save the value. The old separate FTP click test merges into this one.